When a user saves question settings while a grid cell is still being edited, the value being typed skips the input checks and the comparison with the defaults, and only reaches the save afterwards. Validation should judge the value that actually gets saved, so invalid entries are rejected.

In this save branch the code first runs QuestionSettingManager.CheckRegisterableEntity on DisplayQuestionSettingDt, then CheckConvertPreScorerTable, then CheckChangesDigitalScoringQuestionData. Only after all three pass does it call dataGrid.CommitEdit(DataGridEditingUnit.Cell, true), and then SaveQuestionSetting. So the checks probably read the bound data while the in-progress cell value is still uncommitted. A bad value can then get through validation and be written. A good value can also be missed by the change detection, since CheckChangesDigitalScoringQuestionData presumably compares against the defaults.

The fix is to move the commit to the start of the else branch, before any check. That way the checks and the save all see the same data. Moving it costs nothing when no cell is being edited. If a check fails, the value stays committed in the grid and the method returns false. I think that is fine, because the user's typed value should remain visible. A test should type an invalid value, click save without leaving the cell, and confirm that save is refused.